The PDF export command opens a modal export dialog and never disposes it afterward, so the form and its resources linger after every export. Each use of the command should release the dialog promptly once it closes, whether or not an exception occurs.

Right now the command stops the current page's media, builds an ExportPDF dialog, and fills in the page count, document, engine (mainForm.m_Engine2) and presenter. It then calls ShowDialog inside a try block. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show. So the dialog and whatever handles or controls it owns stay alive until the garbage collector finalizes them, and repeated exports pile them up. I'll wrap creating and using the dialog in a using block so Dispose runs when ShowDialog returns, and also if something throws while the properties are set. The existing catch still sees the exception, and Dispose will already have run by then.

I considered calling Dispose explicitly after ShowDialog, but that skips the exception path. A using block is the idiomatic way and keeps the existing try/catch unchanged. Whether ExportPDF's own Dispose touches the engine or the presenter it is handed still needs a look, because disposing the dialog must not tear down objects the main form owns. A test should check that the dialog is disposed after closing and that exporting twice in a row still works.